The fixed-size scale option is spelled differently in different places: the Excel options page uses one name and the Word options page and the Excel image renderer use another. All places should refer to one consistently named fixed-size value so they save and read the same setting.

The Excel chart options page saves ExcelChartScaleOption as SCALE_PROPORTIONAL when _graphScaleRelativeRadio is checked. Any other state, including no radio checked, saves it as SCALE_FIXEDSIZE. The Word page and the Excel image renderer write and compare against SCALE_FIXED, and the new DisplayOptionEnumConverter expects SCALE_FIXED_SIZE. With three spellings, the enum declaration, which probably lives elsewhere, can only satisfy some of them. A setting written under one name may not match a comparison made under another.

I'm settling on SCALE_FIXED_SIZE everywhere rather than keeping either older spelling or adding aliases. Aliases would leave the ambiguity in place, and the converter's localized "MOZ_DISPLAY_FIXED_SIZE" mapping already uses that form. The ternary logic here stays as it is: only the relative radio selects proportional. The enum declaration and any other users of the old names still need a look. A test should pin down two things. Saving with the relative radio unchecked must store the fixed-size value. The converter must round-trip fixed size and proportional through their localized strings.